When several encode jobs are selected, the NITF security fields (classification, classification system, codewords, control and handling, release, declassification and downgrade markings, classification text, authority, reason, source date, control number) can only be read, not edited. Users cannot set, say, SCLAS across all selected jobs at once, even though other multi-job settings allow it. Some of these properties also go by descriptive names while others use the NITF field names. Make every security field editable across the selection, named by its NITF field name, with change notifications under that same name.

Right now the multi-job security class keeps one MultiStateSet<string> per NITF security field and exposes each through a getter that returns FirstValue, next to a MultiX accessor for the full state set. There are no setters. Naming is also inconsistent: SCLAS, SCLSY, SCODE, SREL, SCATP and SCAUT use field names, but SCTLH, SDCTP, SDCDT, SDCXM, SDG, SDGDT, SCLTX, SCRSN, SSRDT and SCTLN appear as SecurityControlHandling, DeclassificationType, DeclassificationDate and so on. The doc comment above SecurityControlHandling exists mainly to explain that mapping.

A multi-job setter has to write the value into each job's params, so the per-job MNITFSecurityMetadataParams needs settable properties with the NITF names. I'm adding those in a separate partial. Each getter reads through Module1.GetNativeValue<string> and falls back to string.Empty. Each setter calls Module1.SetNativeValue and raises PropertyChanged with the field name only when that call returns true. The native target is the file metadata when the instance is a NitfFileMetadataParamsBase, and the security metadata otherwise, so file-level and segment-level params share one code path.

For the multi class, each property becomes get/set. The getter still returns FirstValue. The setter goes through ApplyNitfStringSetting, which receives a lambda assigning the field on one params instance, the matching state set, the property name string, and the value. Other multi classes such as MultiExpressServerParams and MultiRowCacheParams call Apply(set, name, value, setter) directly. I'm following the helper already used for NITF fields instead, because NITF strings may need handling that plain Apply doesn't do. Before relying on it, I need to confirm that ApplyNitfStringSetting exists with that argument order.

I'm renaming the descriptive properties to the field names instead of just adding setters to them. The reason is that the lambdas target p.SCTLH, p.SDCTP and so on, the name string passed along becomes the PropertyChanged name, and bindings should see the same name on single-job and multi-job objects. Keeping SecurityControlHandling while raising notifications for "SCTLH" would break binding to the multi object. The rename is a breaking change, though. Every caller of SecurityControlHandling, DeclassificationType, DeclassificationDate, DeclassificationExemption, DowngradeLevel, DowngradeDate, ClassificationText, ClassificationReason, SecuritySourceDate and SecurityControlNumber, probably UI bindings and code-behind, has to move to the new names. The doc comment describing the descriptive names also needs a look, since it will no longer match what it explains.

Edge cases I need to handle. When the selected jobs hold different values, the getter still shows only the first job's value, and after a set the state set should collapse to the single new value. Setting a value equal to the current one should not trigger a notification, which matches SetNativeValue returning false. A null assignment needs checking against what SetNativeValue does, because reads fall back to string.Empty and a null write could make the state set and the native value disagree. Fixed-width NITF fields may truncate or pad, and the state set should reflect whatever value the native layer actually stores.

Tests should set up two jobs with different SCLAS values and first check that MultiSCLAS reports both. After setting SCLAS on the multi object, each job's MNITFSecurityMetadataParams should read the new value and MultiSCLAS should hold one state. The property-changed name should be "SCLAS", and one of the renamed fields, such as SDCDT, needs the same coverage. A separate test should check that file-level params write into the file metadata object rather than the security metadata object.